The level tests still boot the game from the "Start" scene directly, but the game's real first scene is now a splash screen that hands over to "Start". The tests should go through that same path. Level 1 now opens its help box before play, so the pickup test must expect it. The test should also confirm that the item box names the right item and fully closes. One flow is not covered through real play: choosing "other level" on the win screen. It should reload the menu, show the level choice on top of the main menu, and show level 2 unlocked.

Today each level test registers the scenes, loads "Start" by name, steps until the active scene is the main menu, runs half a second, then sets the level and plays. The scene setup now has a splash scene that shows briefly and then changes to "Start". Loading "Start" directly skips that hop. So I will load the splash scene through the scene constant instead of a literal, and let the existing wait loop carry the game through to the menu. That loop is capped at 300 steps and stops once the main menu is active. The splash's short action should fit inside that cap, but I should check it. The screen tests, which share this boot, wait a full second after reaching the menu. The level tests keep their half second for now.

The level 1 pickup test asserts that the item box is the open message box straight after clicking the bamboo. With the real scene, level 1 probably opens its help box first, so the test should first assert that the help box is open and tap its confirm command. For the item box, the box's name alone says little. Resolving its icon object name and expecting 竹竿 pins that the box shows the bamboo. After the unlock check, tapping Yes should leave no item box object and an empty message box stack. That catches a box that hides but stays queued.

The "other level" flow used to be checked in the screen tests by setting the forced tutorial off by hand and calling the controller's select-other-level method. The start scene now turns the forced tutorial off itself, because it configures no tutorial stages. So the flow can run for real: play level 1, win it with the existing helper, and tap the level-over view model's success-side other-level command. This exercises the real button binding rather than the controller method on its own. The screen-test copy of that check then goes away, so the same thing is not asserted in two places.

The new test should pin three things. The active scene is the main menu again. The screen manager's memento lists the level choice above the main menu, in that order. The level panel's second node, which is probably level 2, reports unlocked, so the win's unlock survived the scene reload. I read that node through the view model's source, not through panel visibility, because the unlock state is what matters.

I also add the test to the theory's job list, next to the next-level test, since both start from a level 1 win. I expect the helpers for tapping, winning level 1 and reading a view model's source to already exist in this class. That still needs a look before I rely on them.